The timetracking engine class is still called J2CS, a name that says nothing about what it does. Its sibling engines already carry descriptive names such as VendorcreditCore. It should be renamed to match that pattern, so that the component wrapper, the name-mapping partials and the tests all refer to the same readable name. The Timetracking component's behaviour must not change.

Today the Timetracking component holds its engine in a field typed nsoftware.core.J2CS and constructs it with new J2CS(this, this). The partial class that maps Timetracking's member names onto the engine's short methods (AXMExport to ae, AXMImport to am, QBXMLVersion to bz and ak) is also declared on J2CS. So is the explicit QBConnectionBase implementation that forwards setQBConnectionMode to an. The tests build the engine directly with new J2CS(null, new object()). Every one of these declarations and constructions must use the new name together, or the partials stop merging and the build breaks. I'm renaming the type rather than adding an alias subclass, because an alias would leave two names for one engine. The main class declaration lives in a file I still need to update.

In this test file the change is only the constructor calls. The calls to au, bj and ai stay as they are. The tests should still show that billable time round-trips, that a plain number for Duration is taken as minutes, and that billable time without a customer or service item makes ai throw ibq41ao.